The receipt test's cleanup deletes the receipt's party balance rows itself, right after the receipt has already been deleted through its own delete routine. This probably duplicates work. The test should clean up only what the receipt delete does not, so the test code stays lean.

At the end of this test, the cleanup looks up the receipt with ReceiptRegisterFill and deletes it with ReceiptVoucherDeleteDetails. It then calls PartyBalanceDeleteByVoucherTypeVoucherNoAndReferenceType for that receipt under "Receipt Voucher". Next it does the same for the bill under "Sales Invoice", and finally it deletes the ledger. I expect that deleting the receipt's details already removes its party balance rows, so the second receipt delete probably finds nothing to do. I still need to check ReceiptVoucherDeleteDetails to confirm that before I rely on it. This fits the wider tidy-up of repeated steps in the tests.

I keep the bill's party balance delete, because nothing else clears the rows under "Sales Invoice". I also keep the ledger delete. The test's assertions stay unchanged, including the check that no pending "Cr" rows remain. If receipt deletion turns out not to clear the party balance rows, leftover rows could affect later tests that use the same ledger or receipt. A direct check after the delete would pin that down.